Several paths in this command-line file utility misbehave. Sync deletion reads the wrong listing, and emptied folders are sometimes left behind. Storage plug-ins whose class sits in a namespace are not recognised. An @list argument throws off positional arguments, and zip input opens the wrong file. The listed files and save-as names are dropped during a copy. Booting vdc-explorer from a sub-folder loads the wrong image and starts the wrong path. All of these should work, so that the program can also be used as a library by other code.

In DeleteFiles both listings call GetFileList with only searchPattern. Judging by how other callers use it, the first parameter of GetFileList is the folder and the pattern comes second, so the pattern is being read as a folder name. I'll pass "" as the folder and the pattern second. The cleanup after each DeleteFile has a related problem. The test `j != 0 && folder != Path.GetDirectoryName(changesAll[j - 1])` never treats entry 0 as the last file of its folder, so that folder is never checked for emptiness. Changing it to `j == 0 || ...` covers entry 0, and it still never reads index -1.

For plug-in storage, the detection loop finds the first FolderListingBase subtype in the loaded assembly and stores `class1.Name`. The short name loses the namespace. Whatever later turns fileFormat back into a type probably needs the namespace, so I'll store FullName. That code still needs a look to confirm it resolves by full name. I'm also removing the trailing fallback that turned an empty fileFormat into "lfs". Keeping it empty leaves "not specified" visible to later decisions. The factory switch gets a `case ""` next to "lfs", so the default still opens a LocalFolder.

In argument parsing, an "@" argument sets strFilesList but is not added to nonOptions, so every positional index after it is off by one. I'll add it as well, in the same way as ordinary arguments. The zip input branch built its ZipFolder from nonOptions[0] while the lfs branch uses in_filename. Once "@list" can be nonOptions[0], only in_filename is correct, so both branches will use it. The copy worker queued through ThreadPool receives an object array, and it passed null for the explicit file list and the save-as names. I'll append nonOptionsOut and SaveAsFiles as items 6 and 7 and cast them in DoLongOperation's eCopy branch, so @list and renamed outputs reach CopyFiles.

The boot path has the worst bug. GetNativeDlls was asked about "" instead of subDir, so it listed DLLs from the wrong folder. Inside the loop, firstName was also overwritten with each extracted native DLL, so Assembly.LoadFrom finally loaded the last native DLL instead of the managed file. I'll extract each native DLL and drop the return value. The pdb will be copied into tempFolder directly, and the load will use the result of extracting firstName into the same tempFolder. That places the assembly beside its natives and pdbs, so the loader can find them. When vdc-explorer is relaunched, Process.Start got a bare FoundName that resolved against the current directory. Combining it with exedir fixes that. The local-folder InitFromPath call gets an explicit `false` as its fourth argument, where the zip call passes `true`.

LocateFile becomes internal so the new copier helper can find vdc-explorer.exe the same way boot does. I'm keeping its logic as it is, so both callers select the same variant instead of each having its own search.

Tests should cover these cases. Sync deletion removes the files and leaves no empty folder, including when it runs at index 0. A plug-in class in a namespace works as both input and output. An "@list" copy copies exactly the listed files and honours save-as names. A zip input named after an @ argument opens correctly. /vdc from a 64bit sub-folder loads the managed viewer next to its native DLL, starts with the right path, and returns the child's exit code.